The resource-manager setup for the Office and rich-edit localizers stores its key filter in a local variable called `what`. The name says nothing about the filter's purpose, which makes these near-identical blocks harder to read and maintain. Rename it descriptively and consistently, with no change in behaviour.

In the getter for `xafResourceManagerParameters`, the code builds a `Predicate<string>` that accepts resource keys starting with `resourceItemPrefix`, here "XtraRichEditStringId.", compared with `StringComparison.InvariantCultureIgnoreCase`. It passes that predicate as the last argument to `XafResourceManagerParameters`, together with the tags, "DevExpress.XtraRichEdit.LocalizationRes" and the `XtraRichEditResLocalizer` assembly. The comment explains that the filter matters because this resource file is shared with the extensions localizer. Even so, the predicate is named `what`, which tells a reader nothing.

I am renaming it to `resourceItemFilter`, which matches `resourceItemPrefix` beside it. The same pattern appears in the Office, extensions and spreadsheet localizers, so they all get the same name. That keeps the sibling blocks uniform. The lambda, the comparison mode and every argument stay as they are. The variable is local, so nothing outside the getter refers to it. No new test is needed, although existing localization tests that check prefix filtering should still pass.